Rendering ink to images leaks resources and has a side effect on the caller's ink. The font used to draw the watermark text is never released. The inner, title and comment ink objects are released only on some branches. A temporary ink copy used for scaled rendering is never released at all. On top of that, scaled rendering changes the stroke widths and heights of the source ink instead of the temporary copy. Repeated exports should leave the source ink unchanged and should not build up GDI or ink resources.

Both places that draw the watermark create a font and a brush. They dispose the brush but not the font, so each render leaks a GDI font handle. In the composite rendering path, `innerInk` is disposed only inside the branch guarded by `exInner`, as its own comment says. `titleInk` and `outerInk` are built even when `hasContent` is false, but they are disposed only inside that branch. So whenever those conditions are false, the ink objects are never released. The fix is to move each dispose call out to the end of the enclosing scope. I keep the existing null checks on `titleInk` and `outerInk`, since they may not always be set.

The scaled-render helper has a real logic bug. It scales `tmp.Strokes` geometrically but then loops over `ink.Strokes` to multiply `DrawingAttributes.Width` and `Height` by `dx` and `dy`. That means the copy is drawn with unscaled pen sizes, while the caller's ink gets its pen sizes scaled on every call, and the effect compounds. The loop should iterate over `tmp.Strokes`. I also need to dispose `tmp` once drawing is done, which I place after the inner image block but still inside the enclosing block, so it is released whether or not the scale branch runs.

I'm choosing to dispose explicitly at the end of each scope rather than restructure into using-blocks. This keeps the change small and matches the existing style, where the brush is already disposed by hand. A test should render with a scale other than 1.0 and check that the source ink's stroke widths and heights are unchanged afterwards, including across repeated calls. It should also check that the output pen size reflects the scale. Another useful check is that GDI handle counts stay flat over many renders when the watermark is drawn.